On the level select screen the chicken count is only a label, so players cannot reach the shop from there. The counter should open the shop over the level cards, and Back should return to level select with the count still showing.

Today the level select host builds `chickenCount` as a plain text child of the menu, at the same spot as `_ShopHighlight`, and nothing routes a tap on it anywhere. I want the counter itself to act as the shop's button. I'll build it as a UI button wired to the menu's `onPressedButtonShop`, with a component that holds the count text, a "your chickens" child and a message text. `menu.chickenCount` then points at the button's own count text, so code that already writes the count keeps working without change. Making it a button is simpler than adding a separate shop button beside the counter, and it keeps the highlight lined up with what the player taps.

The test goes from level select, taps "UILevelSelect/ChickenShopButton", and checks that the current menu is a UIShop while the level-select camera stays active, so the shop opens over the cards. Then it taps the shop's Back, checks that the level select menu is back with its count reading "50", and checks that no errors were logged.